The self-select wheel panel assumes every award slot has its roll item data set. When some slots are left empty, refreshing the current-selection display or playing the roll effect can fail on those slots. Empty slots should simply be ignored, so a wheel with unfilled positions still shows and animates correctly.

Two places walk the awards array and touch each slot's RollItemInfo. The selection refresh checks only that awards[i] is non-null before calling SetCurSelectShow(typeInfo). The loop in PlayEffect that looks for the slot matching iGotItem.nPostionId reads rollItemPanel.RollItemInfo.nPostionId with no null check at all. The comment above it even states the assumption that every award must have RollItemInfo set. A panel whose slot has no entry therefore either gets SetCurSelectShow called with nothing behind it, which probably breaks inside that method, or throws on the RollItemInfo dereference during the effect.

I would rather guard at the call sites than make SetCurSelectShow tolerate a missing entry. The matching loop needs the RollItemInfo anyway, and skipping a slot keeps the existing fallback: when nothing matches, the result still lands on slot 0. I'll rewrite the comment to say that empty slots are skipped. A test should cover an awards array with some null or unfilled panels. Both the selection refresh and PlayEffect should complete without error, and a result should still stop on the correct filled slot.